The bank account notification email prints the stored online-banking password (URL_Password) verbatim in its body. That email goes to the recipients passed in plus the current user in CC. The email should still show that a password is on file, but never its actual value.

The body builder appends each bank account field only when it is not null. URL_Password follows the same pattern as RoutingNumber, URL_Link and URL_UserName, so its real value is interpolated straight into the HTML. The message then goes to the emailTo and emailCc addresses. The other fields are reference details that recipients reasonably need. The password is not.

I could drop the password line entirely. I'd rather keep the null check and write a fixed "********", so readers can still tell a password exists. Using a constant mask instead of one sized to the value avoids hinting at the password's length. An empty-string password would also show the mask, which is acceptable. Other places that build similar account emails probably need a look for the same pattern.

A test should pin down three things:
- The body contains "URL_Password: ********" when a password is set.
- The body never contains the stored password value.
- No password line appears when URL_Password is null.